The per-item detail window for net sale profit (Browse_SoudNKFBRiz) cannot be used. It opens as an empty form. It ignores the item, date range, factor range, warehouse, account and user it is handed. It has no keyboard shortcuts, its exit button does nothing, and the grid and controls are not laid out to fill the window. From the summary list there is also no way to drill into one item's detail rows. Users need to press Enter on an item in the summary, see that item's detail rows in a window titled with the item name, and close it again with the usual keys or the exit button.

Today the constructor of Browse_SoudNKFBRiz calls InitializeComponent and nothing more. It receives about twenty parameters, including typeBase, codeKala, nameKala, serial, the account, the factor and date ranges, the warehouse, the no-price flag, the three float view levels, the current user and the EnSetrr settings, and it drops all of them. DefineKey, fetch, the Load handler and amin8BubbleBar1_ButtonClick are all empty bodies. So even if something opened this form, it would know nothing about what to show and could not react to the user. On the summary side, DefineKey and DoEnter are also empty, so nothing opens it.

First, the constructor needs to copy every parameter into the form's fields, not just the few the query uses. Other code such as level formatting or user permissions probably reads them later, and keeping the whole set mirrors how the summary form holds the same context. Second, fetch has to load data. I will call dgControler.FetchDataSodNakhalesForoushBRiz with codeKala, Serial, codeAnbar, azTarikh, taTarikh and codeHesab, wrap ds.Tables[0] in a DataView kept in dv, and bind that DataView to dataGridView1. I could instead filter the summary form's existing DataView. But that view holds one aggregated row per item, not the detail rows, so a dedicated query is the right source. Filtering dv afterwards through lblSearch also stays possible.

Load will set the window caption to nameKala and call DefineKey. DefineKey will map End, Home and Escape to DoEnd, DoHome and DoExit through base.AddKey. DoExit already exists; DoEnd and DoHome are probably present too, and I should confirm that. The bubble bar click handler will compare e.Button with amin8BubbleBar1.btnExit and call DoExit. For layout, I will dock the grid and gp to Fill and dock lblSearch and amin8BubbleBar1 to Bottom, so the grid takes the space that remains. Nothing in the Load handler calls fetch, so I still need to check where fetch runs, probably from a DataSourceChanged or base-class hook. If nothing calls it, the grid stays empty.

In the summary form, DefineKey will bind Enter to DoEnter. DoEnter will read the current row's DataBoundItem as a DataRowView. It does nothing when there is no current row or when CodeKala is DBNull, which covers totals or blank rows. Otherwise it casts CodeKala to int and passes NameKala plus the summary's own context into a new Browse_SoudNKFBRiz. It shows that form with the same MdiParent so it opens inside the main window. The cast assumes CodeKala comes back as an int column, and fetch assumes the query returns at least one table. Both are worth keeping in mind.

Tests should check the following. Enter on a valid row opens the detail window titled with that item's name, with rows for that item only within the given dates, warehouse and account. Enter with no selection or on a DBNull CodeKala row opens nothing. Escape and the exit button both close the window. Home and End move the selection.